Several XML doc comments in the viewport selection code carry parameter descriptions that only repeat the parameter name, such as "The geometry" or "The viewport". They add noise without explaining anything. These filler descriptions should go, while the meaningful ones stay.

In this file, `CanSelect(BaseGeometry geometry)` documents `geometry` as just "The geometry". `Select(Point point, Viewport3DX viewport, bool add)` documents `viewport` as just "The viewport". Those two tags tell the reader nothing the signature doesn't already say. The other tags in the same comments are worth keeping. `point` says it is in viewport coordinates, `add` explains the toggle and replace behaviour, and the `returns` line on `CanSelect` states what true means. So I drop only the two empty tags and leave the summaries and the useful tags as they are. The alternative would be to expand the empty tags into real descriptions, but for these parameters there is nothing meaningful to add.

One edge case is that `Select` will then document `point` and `add` but not `viewport`. If documentation warnings are enabled, the compiler may report an undocumented parameter there, so I should check the build settings. The same cleanup probably applies to similar filler tags elsewhere in the project, and I need to check those files. There is no behaviour to test. A clean build is the check.